The USB icon in the 32-pixel icon set shows up wrong or fails to load, because its enum value does not line up with its position in the loaded image list. Every enuIconos32 member should select the image it names, including gUsb.

Right now enuIconos32 runs from gModoGeneral up through gDigital with implicit values, and then pins gUsb to 10, skipping 9. The comment on the enum says outright that the gap is there. The doc comment I'm writing says proImgIcono32 uses these values as list indexes, in the order of the Add calls in subCargaImagenes32. If that holds, gUsb points one slot past where its image probably sits, so it either picks up the wrong entry or goes out of range. I still need to check that the Add calls really line up with the enum order.

The fix is to drop the explicit value so that gUsb takes the next consecutive number. Renumbering the list, or adding a placeholder image for slot 9, would only work around the mismatch. File names come from the Select Case in proIcoIcono32, not from the enum values, so that mapping should not need to change. I still need to search for any code that hardcodes 10 or saves the value. A test should check that every member's value equals its Add position and that gUsb resolves to the USB image.